The automatic link search always reports the drive as found, whatever comes back. An empty reply or a timeout on the revision query still counts as success. On non-serial links such as Ethernet, no query is sent at all, yet the search still declares the link found. Only a real revision answer from the drive, like "V107030A#", should count as a hit. Otherwise the user is told a connection exists when nothing answered.

Today the search cycles baud rates and checksum modes. After each CmdM22 query, sent with a 50 timeout argument, it tests the reply with Regex.IsMatch(value2, ".*"). That pattern matches every string, including an empty one, so the first attempt always succeeds. It sets STneGxsmpR to true and ShceHCfOAd to false, and the baud rate and checksum mode that were never really confirmed stay in place. The same check sits in three places: inside the inner checksum loop, in the extra query after that loop, and at the end of the non-serial branch. That last one is the worst case, because that branch only cycles the mode from off through Normal and Binary to Hex and sends nothing. Its check therefore looks at whatever value2 already holds, probably an empty string.

I want one pattern that matches a revision reply: a "v" or "V", at least one character, then "#". I use [vV].+# in all three places, so the serial loop only stops when a drive actually answered. The non-serial branch then never matches, because nothing there fills value2 with a reply. I add a short comment above the serial check showing the expected reply. I also extend the non-serial comment to say that, with no command sent, no reply marks the link found. The flag names are unclear, but I leave them as they are.

A test should open an Ethernet link and confirm the drive answers "VER" with "107A030A". It should then run DetectCommunicationSettings and assert that STneGxsmpR stays false. That pins down the non-serial case, which the old pattern could never fail.